The empty-state enum used by the Android screens is being consolidated into one shared set of values in the core view-models layer. Screens currently use ad-hoc names for the same situation, such as NoInternet, NoConnexion, GeneralError and ErrorLoadingData. The search-opened screen still refers to the old names and has to move to the shared names, so that every screen shows consistent empty-state texts and the project builds.

The search-opened fragment sets `EmptyStateType` on a new `SearchOpenedRecyclerObject` in three places. It uses `NoInternet` when there is no connection and the server is not called. It uses `NoLastSearhes` when both `PopularSearches` and `UserLastSearches` are null or empty. It uses `GeneralError` in the catch block, after the error is tracked with AppCenterHelper. The consolidated enum in DrateTix.Core.ViewModels no longer has these members, so the code will not compile. Its texts also come from EmptyStateViewModel, so each old value has to map to the member whose text fits.

The mapping is direct: `NoInternetConnection`, `NoSearchFound` and `Error`. These match what the profile, search, home and bookmarks fragments use for the same cases. I don't keep aliases or add search-specific members. A single vocabulary is the goal. The control flow stays the same, including the early return and the finally block. A test should check that each of the three paths produces the expected state. Whatever renders these states, such as adapters or image selection per type, probably also needs to handle the new members, and I still need to check that.